In the connection settings form, the baud rate combo box currently accepts free typing, so a user can enter an arbitrary or malformed rate. It should only allow choosing one of the listed standard rates, like the parity box beside it. This prevents invalid serial settings.

The baud rate ComboBox is built with a location and width only, so it keeps the default editable DropDown style. Its items are the fixed rates 1200 through 115200. The neighbouring cbParity is already constructed with DropDownStyle set to ComboBoxStyle.DropDownList. Because BaudRate is editable, a user can type text that is not one of the listed rates, and that text probably goes straight into the port setup. I will make BaudRate a DropDownList like cbParity. That is simpler and more consistent than adding parse-and-validate logic on a free-text field.

One edge case needs care. With DropDownList, assigning Text a value that is not in Items leaves nothing selected. So any code that restores a saved baud rate into BaudRate.Text still needs checking, to be sure it only ever sets one of the listed values. A test should confirm that typing is blocked and that a saved standard rate is still selected when the form loads.